The test host answers each dialog only once, so a dialog that is hidden and shown again, for example around a pick, hangs or goes unanswered. Tests also cannot trigger a control's click after changing its state in code, which makes edit-command dialog tests impossible.

Right now, once a form is answered it goes into m_answered, and it stays there for good. If the same form instance is hidden and later shown again, the host treats it as already handled. It then never dequeues the next handler from m_dialogs, and the test stalls. The fix is to hook VisibleChanged whenever the form is answered. When that event fires, the form comes out of both m_answered and m_seen, so its next appearance counts as new. Clearing only m_answered would not be enough, because m_seen would still hide the form. Tests that queue one handler per showing should check this path.

Second, setting a property such as CheckBox.Checked in code does not raise Click. Dialog logic that listens to Click probably never runs. I will add a helper that invokes the non-public Control.OnClick through reflection, the same way the existing mouse-down helper invokes OnMouseDown. Tests can then do exactly what a user's click does after the state change.